The main thread's dispatcher keeps an action queue and needs a hidden, never-destroyed GameObject whose Update drains that queue every frame. Nothing seems to need that path. Getting the main-thread dispatcher should just create it, with no scene object and no per-frame work.

Today Dispatcher holds a locked Queue of actions, Dispatch enqueues from any thread, and ProcessTasks drains it. UnityThreadHelper is a MonoBehaviour that EnsureHelper creates on a DontDestroyOnLoad GameObject. That object reuses Dispatcher.CurrentNoThrow or makes a new Dispatcher, then calls ProcessTasks in Update. If no caller dispatches work, the queue, the lock and the scene object are all dead weight. I still need to search the project for remaining Dispatch or ProcessTasks callers, since they will stop compiling.

I will drop the queue and both methods, and make UnityThreadHelper a static class. Its EnsureHelper constructs a Dispatcher only when CurrentNoThrow is null. That relies on the constructor recording itself as _Main, which I should confirm. A test should check that EnsureHelper leaves a non-null CurrentNoThrow, and that a second call keeps the same instance.